The maintenance-window command handlers in the CLI carry internal tracker numbers such as "Option #89", "#149" and "#150" in their doc comments and inline comments. Those numbers mean nothing to someone reading the source without access to the tracker, and they clutter the explanations. The comments should describe the maintenance-window behaviour in plain words, with no tracker references, and say the same things they say now.

The partial `Program` class has a section header and several XML doc summaries that cite ticket-style identifiers. These are the summary for ending a window, the one for aborting a window without restarting anything, and the one for renewing the lease on an open window. One inline comment in the end-window failure path also explains its intent only through "#89": the window stays open because clearing the marker would produce the false "connected" state that "#89 exists to stop". The code itself behaves correctly. The trouble is that the comments lean on context a reader may not have.

The fix is purely textual, and I don't want to lose meaning along the way. For the summaries, dropping the parenthetical reference is enough, because each one already explains what the command does. The inline comment has to be reworded rather than trimmed, so I'll make it say the false "connected" state is what the window exists to stop. No executable code changes, so there is no behaviour to test. A build is enough to confirm the XML doc comments are still well-formed. Other files probably carry similar references. I should search the project for remaining "Option #" mentions so the cleanup is consistent, but I can only clean up what I actually find.